The command code is hard to read in places because local names say the wrong thing. The helper that resolves the part a command edits calls its document "asm" even when it is a plain part. The component search uses a bare "i" for a component, not an index. The status count of hidden documents is called "silent", though it counts background copies. Section headers carry numbers that add nothing. I want the names to say what they hold, with no change to behaviour, messages or status output, so the code is easier to follow and safer to edit.

PartDoc takes the command's arguments, fetches the document with Doc(a), and stores it in a local called asm. Only one of its two branches deals with an assembly. When component is given, it checks that Kind(asm) is "assembly", finds the component, and opens its part file. When component is absent, it requires Kind(asm) to be "part", activates it, and returns it. So in the common case the variable named asm is a part, and the error text built from it says "... is a assembly/drawing: give a part ...". A reader skimming the fallthrough path sees "Activate(asm); return asm;" from a method that is meant to return a part. That is misleading, so the local gets a neutral name, doc, which is true in both branches. The owner assignment still records the same object when a component is used.

Component already has its own local asm, the IAssemblyDoc cast of asmDoc, so the new name in PartDoc does not clash with it. Its foreach loop names each component i, which looks like an integer index. That is confusing next to all, an object array. Calling it each makes the two comparisons read naturally: the full Name2 or its Leaf matched case-insensitively against the requested name. The matching and the "No component ... Components: ..." error, capped with Take(40), stay exactly as they are.

In Status the counter for invisible documents is called silent. I want to drop that word here because elsewhere the add-in now opens component files with swOpenDocOptions_Silent instead of the magic 1. "Silent" then names an open option, and it would be easy to read the counter as "documents opened with the silent flag". That is not what it counts: it counts anything not Visible, whatever opened it. The output key is already "loaded_in_background", so the local becomes background to match. I will not rename the JSON key, because clients read it. The counting rule, the skip with continue, and the null-when-zero result all stay.

The section banners are numbered 0, 1 and 2. The numbers carry no meaning, and they must be kept in sequence whenever a section is added or moved. I will strip the numbers and pad each dash rule so the banners keep a similar width. The text of the "Orientation", "Documents" and "Reading the model" headings is unchanged.

I considered leaving the names and adding comments, but a comment saying "asm may be a part" is itself a sign the name is wrong. Renaming is cheaper and cannot drift. The same cleanup touches the sibling files: arc in place of a single letter, moved in place of the escaped @out, the solid-body enum in place of a bare 0, and a redundant cast dropped on the actions array. This file needs nothing beyond local renames and comment edits, and no signature changes, so no callers are affected.

Since nothing observable should change, a test should pin down behaviour, not names. Status should still report the same docs list and the same loaded_in_background value, null when every document is visible. PartDoc with component on a part should still raise the same "component is for assemblies" message. Without component on an assembly it should raise the same "give a part" message. A component lookup by leaf name such as "Fastener-1" should still resolve, and an unknown name should still list the candidates.